Internal splines created without go/no-go gages should get the custom property ProductType set to "SplineInternal". The spur gear's "Full Fillet Radius" flag should be checked against the spur's own manufacturing-method enum. Both comparisons must use the intended enum so the CAD properties come out correct.

The spur block writes "Full Fillet Radius" as "True" or "False" by comparing Manufacturing_Method against an unqualified ManufacturingMethod. The internal-spline block picks ProductType with a Select Case on Spline_Gages_INT. Its first case is CADCreatingGoNoGo.DalnoNex, which is an unclear member to match against. That branch is meant to catch the "no gages" state and write the plain "SplineInternal" string. Every other value falls to Case Else and writes the enum's ToString. So a plain internal spline probably ends up labelled with the enum text instead of "SplineInternal".

The fix is to match the first case on NotCreatingGoNoGo and to qualify the spur comparison as Spur.ManufacturingMethod. The existing comment says the unqualified CADCreatingGoNoGo resolves through the module's Imports, so each check has to compare against its own enum. I will not add another case for DalnoNex, because the comment points at a wrong enum, not a missing branch.

Some code elsewhere also needs to match. The global enmGoNoGo default should be qualified as SplineInternal.CADCreatingGoNoGo. The Sprocket pattern check uses TeethToPattern.All, which I expect needs to become Maximum, and I will confirm that. The frmCadEditModels update functions need explicit As Object parameters.

A test should check two things. An internal spline with NotCreatingGoNoGo should get ProductType "SplineInternal", while any other gage value should get its enum name. A spur with Full_Fillet_Radius should write "True", and any other method should write "False".